The server service only works on Windows. It builds paths with backslashes and calls Windows program names such as mysqladmin.exe, mysql.exe, mysql_upgrade.exe and a default engine of mtmysqld.exe. On a Linux MariaDB install, such as Debian's, it cannot find the engine, the admin tool or the upgrade tools. Debian keeps mariadbd in sbin rather than bin. Start, stop, remove and upgrade should work with MariaDB's program names and Linux paths, and the engine should be found in either folder. Starting the server should also not report a failure just because it is still coming up.

The service builds every tool path except the start path by joining BaseServerDirectory with a literal "\\bin\\". The admin tool is hardwired to mysqladmin.exe, and the upgrade runs mysql.exe and mysql_upgrade.exe. When neither ini file names an engine, it falls back to mtmysqld.exe. GetServerEngine appends a trailing space to the engine path before calling File.Exists. On Linux that asks for a file whose name ends in a space, so the check can only fail. All of this comes from treating Windows as the only host. The fix is to use Path.Combine throughout, and the MariaDB names mariadbd, mariadb, mariadb-admin and mariadb-upgrade without extensions.

Path.Combine alone is not enough for the engine. Debian installs mariadbd under /usr/sbin, while the client tools stay in bin. I will add one private EngineDirectory property. It returns basedir/sbin when the configured ServerEngine exists there, and basedir/bin otherwise. The start path, the remove-service path and GetServerEngine will all use it, so the three agree on where the engine lives. I could instead add an ini setting for the engine folder. Probing the file keeps existing configurations working with no new setting, and it matches what the server utility's validation rule needs. That rule builds the same trailing-space backslash path, and it should apply the same sbin-or-bin rule so the UI and the service do not disagree.

There are edge cases in that property. ServerEngine or BaseServerDirectory may be null, so both are coalesced to an empty string. With an empty engine name, the combined sbin path is the sbin folder itself. File.Exists returns false for a directory, so the property falls back to bin, which is the old behaviour. Install-service takes its base directory from the passed-in dto rather than IniSettings, so EngineDirectory, which reads the cached ini, does not fit there. I will only switch it to Path.Combine on bin. An sbin engine at install time probably needs a separate look. mariadb-admin is looked up only in bin, which is where the client tools normally sit.

In the upgrade step, the options string names mysql.exe as the target after the credentials. That probably reads as a database name, and the intent is the system database mysql, so it becomes plain mysql. The executables passed to RunHiddenProcessAndWait become mariadb and mariadb-upgrade. The folder variable mysqlBin is unchanged, and where it is set is worth checking against the sbin/bin split.

Starting has a separate problem. The engine's process shows up before the server accepts connections, so calling GetServiceStatus right after launch can report the server as not running. I will add WaitForServerOnline(timeoutSeconds). It asks once, then sleeps one second and asks again while the result is Ok but not yet running, up to a total of timeoutSeconds queries. An error result ends the wait at once, so real failures still reach the exception service and are not swallowed. Start will call it with 10.

Tests should pin down four things. EngineDirectory returns sbin only when the engine file exists there, and bin otherwise, including with null settings. GetServerEngine finds an engine with no trailing space. The default engine name is mariadbd. WaitForServerOnline returns as soon as the server reports running, stops on the first error, and makes no more than timeoutSeconds status calls.